Several of our UI tests no longer describe how the game behaves. The bag test still expects the guide's short sword to be refused as "for no job". In fact it now fits every job, so it can be worn and taken off again. Some flows are also untested:

- the feedback when the reinforcement partner changes,
- leaving the partner panel for the battle formation,
- returning from the colleague panel after a synthesis,
- the exact pet name in the oversell message,
- the main role's quality-up at a level where the role tables hold both qualities.

The tests should pin these down so regressions show up.

Today the bag test opens the roles info panel and clicks the short sword, the last bag cell while the account's guide is on. It presses the right-hand button in the item details and expects a pop message built from Language.Lang(1500002, " "). It then asserts that the main role wears nothing and closes the details by hand. That reflected the sword being usable by no job. The item data now makes it usable by every job, so this test would fail. It asserts the old refusal rather than the new behaviour.

I want the test to follow the real path instead. After the click, it should wait until the main role has one equipment and the details panel has closed on its own. Then it clicks goBtnTakeOff on the info panel and waits for the equip count to drop to 0 and BagManager.Instance.SortItemList to hold 3 items again. The loop that follows wears Guide_Hero_Item_Sprite_00 twice, and that only makes sense if the bag is back where it started. Waiting on both conditions in one Until avoids racing the server reply.

In the partner test, the reinforcement toggle only checks mReinforcementPetDisplayPos today. The player also sees a pop message "增援已更换", and the partner's card state reads "增援". I'll assert both. I'll find the card under m_Grid by GameClient.instance.m_RoleIdx[1], which is probably how cards are named. At the end, the test currently just clicks btnBack. I'd rather exercise btnBattle and wait for BattleFormationPanel to open while PartnerPanel closes. That covers a navigation path nothing else tests.

After the colleague synthesis, the test stops at the money check. Going back through the ColleaguePanel's btnBack should reopen PartnerPanel with the cards rebuilt. With three pets plus the main role, that is probably why m_Grid should have four children. Counting children catches a grid that is not rebuilt, or one that still holds stale cards.

In the oversell test, the expected text takes the name from getRoleByIdx(2).mName. That reads the same data the game reads, so a wrong name would pass unnoticed. Writing "火灵" as a literal pins what the player should see.

The main role's quality-up currently runs at whatever level the role has reached. The role tables probably only hold entries for both qualities at some levels. Setting the level with Gm("level 12") before adding the gold makes the test independent of earlier progress.

The other file gains a check that the honor shop tab lists the sword and the cloth. That fits the same data update and needs nothing from this file.